The main form's code carries several misspelled and clumsy names. The grid sort routine and its remembered sort state are spelled "DataGeid…" instead of "DataGrid…". The download-folder picker is "SelectDownloaFolder". A local list is "currrentRows". Some temporaries exist only to be read once. This makes the code harder to search and read, and the typos keep spreading as new code copies them. I want these names corrected and the needless one-use variables folded away, with the behaviour of sorting, selection restore, folder selection and the dialogs left exactly as it is.

The sort routine that orders the voice-data grid is called DataGeidViewSortRows. It keeps its state in two fields, DataGeidViewOldSortColumnIndex and DataGeidViewOldSortOrder. The routine checks whether the clicked column matches the remembered one and picks an ascending or descending direction based on the old order and the orderToggle flag. It clears the old column's glyph, saves the FullPath of each visible selected row into currrentRows, applies a Sort string to the DataTable's DefaultView and restores the selection. Only then does it record the new column and order. None of that logic is wrong. The problem is purely that "Geid" is a typo for "Grid" and "currrentRows" has a stray r. The same typo also appears in the Japanese comment above the method.

The fix I want is a straight rename, so every reference has to move together. The two fields are declared in another part of the partial form class. The column-header click handler calls the sort routine with orderToggle set to true. The filter path calls it with the remembered column index and false. Two places in the folder-selection code reset the index to -1. An English comment explains why recording rows use Programmatic sort mode, and it names the method too. SelectDownloaFolder has the same kind of typo. It is wired to ToolStripButtonSelectDownloadFolder.Click and should become SelectDownloadFolder. These are all private members of one form, so the compiler will catch any reference I miss. The risk is low, but the whole project still needs a search, including designer files, in case a handler name is bound there by string.

While I'm in here, I'll also fold away temporaries that add nothing. The dialog result is stored only to be compared once, so the comparison can go straight against form.ShowDialog(). A move_dlg local is always false and passed once to FolderDataMove.MakeDstFldName, so I pass false directly. gridvDispParam is built only to be assigned to dv.Sort. DefaultFolder holds Path.GetDirectoryName(selectedPath) only to be null-coalesced into the ini folder setting, and that happens in two places. Each of these is evaluated exactly once either way, so inlining keeps the order of side effects. ShowDialog still runs before the OK branch, and the sort string is still set before the glyph is redrawn.

The menu-building code has generic names too: toolStripMenuItem2, text2 and toolStripseparator. Naming them customViewItem, parentName and separator states what they hold. I'm keeping the existing structure of the loops and switches rather than refactoring them into helpers. This change is meant to be reviewable as behaviour-neutral.

Edge cases mostly concern keeping semantics intact. The early return for a negative column index stays. That matters because the filter path passes -1 after a folder change. The glyph clearing still checks that the old index is not negative, differs from the clicked column and is below the column count. The "?? \"\"" fallback for a root path, where GetDirectoryName returns null, has to be kept when the temporary goes away. The selection-restore loop still reverses the saved list before reselecting.

There is little new to test, but a regression check should cover a few behaviours. Clicking the same header twice still flips the direction. A filter reapplies the remembered sort without toggling it. Changing the download folder still resets sorting. Selected rows keep their selection after a sort. Choosing a folder still writes its parent directory to the ini setting, and an empty string for a root.